The Hangzhou membership project lookups still read project achievements from the old project-result table. Hangzhou member applications and director recommendation forms now record the projects a company has under management, such as a count of managed projects, in a different table. Both lookups, by company member and by recommendation form, should return those managed-project rows. The member lookup should also include the company name. Otherwise the Hangzhou project item pages show stale or empty data.

Right now GetHzProjectsByCompanyMemberId and GetHzProjectsByRecommenId both select from Register_CompanyProjectHz. The first joins Register_CompanyMember on CompanyMemberID with a left join and then Register_CompanyMember_Status, returning RegisterType, StatusID and Status. The second inner-joins Register_CompanyMemberRecommen on RecommenID and returns Status and MemberType. The Hangzhou forms now keep managed projects in Register_CompanyMemberHzProject, whose columns are spelled CompanyMemberId and RecommenId. I am repointing both queries at that table and using those column names. I keep the callers' contract as it is: alias a, a where clause that starts with " and ", and ordering by a.ID. That way any existing filters on a.* keep working, although callers that filter on old column names still need a look.

For the member lookup I also add b.CompanyName and change the join to an inner join. Each project row belongs to a member, so an orphan row with no member has nothing useful to show and is dropped. The status join stays a left join, because a member may not have a status row yet. The XML comments need to describe the new table. The test inserts a managed-project row built from the recommendation's CompanyMemberID and ID with ManagerProjectNum 12. It should check that StandingMemberAddHzProjectItems.aspx renders that value and still reports data-cansave True, which pins down that the page reads the new table.